The server has changed its daily activity and achievement replies, and the client no longer reads them correctly. The day's state now arrives as activity points, the chests with the points each one needs, and the list of chests already opened. Opening a chest now sends back that whole state. Rewards such as crystals now arrive in their own messages instead of as new totals inside these replies. The client should read the new shape, work out each chest's state from it, and stop taking currency or items from these replies, so that nothing is misread or counted twice.

Today every daily activity reply is read as the old format. The info handler passes the packet to `DailyActiveMng.SetActiveInfo`, which expects ACTIVE, a TASKS list and REWARDS entries that each carry a STATE. The finish-all handler first copies CR onto the player. The chest handler reads an ID, marks that one chest as opened through `SetRewarded`, copies GOLD, FOOD and CR onto the player and adds any ITEMS to the shop table. The achievement claim handler does the same with GOLD, FOOD, CR, BP and ITEMS before it advances the group. In the info and chest handlers, `UpdateNew` then recomputes the "new" flag on the activity button from the chest states.

The server now sends POINT instead of ACTIVE. Its REWARDS entries carry the POINT each chest needs rather than a state, and a separate TAKEN list names the chests already opened. TASKS is not always present. The chest reply carries RewardID and SUCC along with the full new state, not one ID and some totals. Crystals come separately as SC_ADD_CR. If the handlers keep reading the old keys, the parse fails on the missing fields. If they keep applying totals while the separate messages also arrive, the player's values would be set from two places. Gold, food and items probably arrive through their own messages too, but I still need to check where those are handled before I drop them from the chest and achievement paths.

The cleanest approach is to treat every daily reply as a full snapshot. `DailyActiveMng.SetActiveInfo` can derive each chest's state. A chest listed in TAKEN is Reward, one whose needed points are at or below the earned points is Finished, and anything else is None. It can also raise `MaxActiveValue` to the largest requirement it sees. Because the state now lives in the server's reply, `SetRewarded` has no remaining purpose, and I can drop it. I could keep a separate chest path that patches one entry, but that would duplicate logic the snapshot already covers. In the processor I fold `UpdateNew` into a private `SetActiveInfo` that feeds the manager and then recomputes the flag. The info, finish-all and chest handlers then all go through one path, and the flag cannot be skipped. The finish-all handler only forwards to the info handler.

For edge cases, TASKS has to be optional, so the manager should read it only when it is present. TAKEN should be treated as empty when it is missing. REWARDS and POINT are still read unconditionally, so every reply routed this way has to carry them. That includes the chest reply, which I expect from the new format. The achievement handler keeps its SUCC check and still advances the group through `AchievementMng.SetRewarded`. The class and method comments need rewriting so they describe the new fields and say that crystals come from SC_ADD_CR.

A test should feed a snapshot with a POINT value, several chests below, exactly at and above it, and one of them in TAKEN. It should check the three resulting states, `MaxActiveValue`, and that the button is flagged new only when some chest is Finished. It should repeat the snapshot without TASKS and without TAKEN. Finally, it should confirm that a chest reply and an achievement claim leave the player's gold, food and crystals untouched.